The database loader fails on rows that have null values. It crashes when PRIORITY, TRANSPARENCY or CLASS is empty, or when a cell name or point symbol is missing. In SMD databases, point items are also picked by a description prefix instead of by having a cell or symbol. Null fields should load as empty values, so partially filled databases still import cleanly.

Right now the loader hard-casts each field: (int)RowITEM["PRIORITY"], (int)RowITEM["TRANSPARENCY"], (int)RowITEM["CLASS"], and (String) for CELL_NAME, POINT_CELL_NAME and POINT_SYMBOL_CHARACTER. A DBNull in any of these throws, so one sparse row stops the whole load. I'll use `as int? ?? 0` for the integers. A missing value then falls into the existing "zero or below means unset" rule, and I'll widen that comment to include it. For the strings I'll use ToString(), which turns DBNull into "". In the SMD branch, the check datadescription.StartsWith("POINT") becomes itemCell != "" || itemSymbol != "", so an item counts as a point item when it actually carries a cell or a symbol. A Convert.ToInt32 approach would also fail on DBNull, and it would quietly coerce other types, so the pattern cast is the better fit.

The tests should cover these cases. The LOOSE item's cell, priority and transparency come out empty, next to the existing level/color/style/weight check. For the SMD sample, the EP row's ElementClass, CellName and Symbol are all empty, and the item count is exactly 2, so no row gets dropped or duplicated by the new point-item rule.